The Webex tests only cover a hub that turns up after the program is already running. They never check what a user sees when a hub is plugged in and Webex already shows a presence, such as Do-Not-Disturb, before the program starts. In that case the light should be registered once at start-up and show that presence straight away, with no other colour in between. It should also not register again when the hub is reported again later. Without a test, double registration or a wrong colour at start-up can go unnoticed.

Right now the `WebexProgram` fixture starts with only a light and `availability=3500`. So the Webex data source is first registered inside `Job1`, after the test feeds `light=1`, `sound=1`, `hub=1`. That is where it waits for `RegisterDataSource Webex` and `name=Available` and counts two `CreateInitialPriority` lines. It then toggles the hub off and on and checks that `name=Available` comes back without a new `RegisterDataSource`. That covers a hub that arrives late. It does not cover the common start, where the hub and a presence are there before the program runs.

I want the fixture to start the way a user usually does, with `hub=1` and a presence already set. I pick `availability=9500`. Going by what I expect to see, that value probably maps to Do-Not-Disturb, shown as `Light colour=100,0,0 event=Presence name=Do-Not-Disturb`. Start-up happens once per fixture, so I capture its light output in the constructor right after the IM provider connects. I wait for `RegisterDataSource Webex` up to `name=Do-Not-Disturb`, then add `LightAfter(2500)` so a late second registration or stray colour still lands in the capture. I keep this in a `StartLight` field, copy it into each test, and assert on it in `Job1`. Asserting inside the constructor would break every test in the class at once. Keeping it in `Job1` means only that test fails and says why.

The assertions on that start output are exactly two `CreateInitialPriority` lines, the same count the old in-test check used. Every line that contains "colour" must be the Do-Not-Disturb red. The "every line" form catches a brief Available green before the real presence arrives. It would pass on an empty set, but the wait already requires the Do-Not-Disturb line, so that does not matter here.

The later part of `Job1` still removes the devices and feeds `light=1`, `sound=1`, `hub=1` again. Since registration now happens at start, that re-feed is itself the reconnect case. The explicit `hub=0`/`hub=1` toggle is no longer needed, and I simply assert that `name=Available` arrives with no `RegisterDataSource` and that `tsmiSound` is shown.

The Zoom and Teams fixtures get the same treatment: a hub or presence present at start, captured start output, and a matching `Job1` check. Host start-up timing matters for all of them. The light's SDK reports the connected light about a second after start, so the fixtures should not read the light before that report. Other callers that reset the light may need to wait for that report as well. The test must pin down one registration and only the starting presence's colour at launch, and no re-registration when the hub is reported again.